Each message-building routine in the communication helpers declares its result string as empty, then sets it to empty again inside the try block before building the message. The second assignment does nothing and makes readers wonder whether it is needed. This is part of a wider cleanup of redundant code across the monitor. The message builders should read cleanly, with no redundant statements, and must still produce exactly the same command strings as before.

Every builder here (read version, read settings, save settings, set defaults, activate debug mode, reset device) starts with Res initialised to "" at declaration, then opens a try block whose first line is Res = "" again. In most of them the next statement overwrites Res anyway with Device_ID.ToString() plus a comma. The read-settings builder appends with Res += Device_ID + ",", so it depends on Res being empty. The declaration already guarantees that, because nothing runs between the declaration and the try. The inner reset is dead in every case. I could leave the declaration's initialiser in place and drop the inner line, or do the reverse. I keep the initialiser because Res is probably returned after the catch. If the initialiser went, the compiler would complain about an unassigned variable on the exception path, and whatever the method returns when an exception is caught would change.

The rest of each method stays as it is: the enum byte casts, the separators, the appended values and the catch blocks. The point is to change no behaviour. This fits the same tidying going on elsewhere, such as dropping unnecessary byte and Control casts and merging a duplicate Direction_Text_2 variable. A useful test would build each message for a sample Device_ID, plus Value or the debug-mode seconds where those apply, and check the string matches the old output character for character. The read-settings builder matters most, since it is the one that uses += and relies on Res starting empty.